The drop-check overrides on the parameter rows name their result tuple inconsistently, with names like dropAdorner and dropHandled that misdescribe the values. Those values are really the target, the allowed effects, a hint text and whether the drop is accepted. Every row should use the same accurate names.

Right now this row's AcceptsDropLocal override returns a tuple named acceptsDropTarget, dropEffect, dropAdorner and dropHandled. The bool does not mean "handled", though; it means the row accepts the data. The string is a hint, not an adorner. Other rows use different names again, such as vmToDropHere, effects, format and handled, and C# requires an override's tuple element names to match the base declaration. So I'm aligning the base AcceptsDropLocal and every override on targetVM, allowedEffects, hintText and accepts. The caller deconstructs the result by position, so behaviour and return values stay the same, including the comment that any value table, including functions and 3D fields, is accepted here.

AcceptsDrop itself gets renamed tuple elements too. Those need checking wherever they are read by name and not by Item1/Item2. The Commands using here appears unused, so it goes. The test that matters is that the project compiles and that dropping value tables still gives the same effects and targets on each row type.